The main window's code still depends on the old DducoDriver library and on NornetixCSM.Interface. It uses their connection-type enum, their error-priority enum and an old network-profile type, while the rest of the GUI now works with the project's own constants and the GalvaNix business objects. Because of this the GUI cannot be built or started without those old assemblies. Tests cannot open the main window without a device. Please move this code onto the shared types so it works without the legacy libraries. The window title, error colours and component images must behave as before.

In this file the window title decides between " - OFFLINE" and the connection name by comparing network.DriverConnectionType with Driver.ConnectionType.NONE from the old driver. getErrorColor switches on DducoDriver.Constants.ErrorPriority. When a network is loaded from a .dva file through GalvaNix.JsonConnection, the profile is typed as GalvaNix.BusinessObjects.NornetixProfile. The UserControllerCo22 image lookup checks its subtype against Constants.ComponentSubTypeUCCO2. So one file mixes the legacy driver's enums with the newer constants. That mix is why it still needs the DducoDriver and NornetixCSM.Interface usings.

The other GUI code already compares DriverConnectionType against DriverConnectionType.NoConnection, using a static import of WeldaVo.Constants. It also no longer uses UNDEFINED. I will align this file with that. The offline check becomes Constants.DriverConnectionType.NoConnection, and ErrorPriority comes from Constants. The subtype enum is ComponentSubTypeUserControllerCo22, and the profile variable is typed NornetixNetwork. After that the two legacy usings can go. I could keep the old assemblies and map between their enums and ours, but that keeps exactly the dependency I want to drop. A compiling reference to the old driver is probably also what stops a test from constructing Main without hardware.

Edge cases. The title logic here appends " - OFFLINE" when the type equals Driver.ConnectionType.NONE. The other file only omits the connection name when it is NoConnection. I keep each as it is and change only the enum value they compare against. I still need to check that the Constants ErrorPriority has Info, Warning and Error, so the colour switch keeps its Blue, Orange and Red mapping with Black as the default. I also need to check that ComponentSubTypeUserControllerCo22 has NoButtons. The Profiles dictionary in NornetixNetworkList must hold values that NornetixNetwork can take, and whatever code reads jsonProfile afterwards needs a look to confirm the members it touches exist on that type. Any remaining DducoDriver references in this file would break the build once the usings are gone.

A test should construct Main with no serial port, as the report and start tests do. It should confirm that the window comes up on the no-connection state without the device. Where it is reachable, it should check that the title carries " - OFFLINE" after a save with NoConnection. It should also check that getErrorColor still returns Blue, Orange, Red and Black for Info, Warning, Error and any other value.